Indicator cards show wrong totals and averages when some shifts have no value. For percentage indicators, the displayed figure weighs later values more heavily than earlier ones: 10, 20 and 30 come out as 22.5 instead of 20. For number indicators, a single shift without a value makes the whole total show as 0. The per-shift averages computed by the indicator service also count empty values in the divisor. Cards should show a true mean of the values that exist and a sum that ignores missing shifts.

Today the display-value getter in this model treats the two formats differently. For a percentage indicator, it takes the first displayed value and then folds each later one in with (value + next) / 2. That is a running pairwise mean, not an arithmetic one. For number indicators, it starts at 0 and adds each DisplayedValue directly. A single null makes the nullable sum null, so the getter returns 0. The indicator service has a matching problem: the per-shift AverageValue divides SumValue by the count of every value for that indicator and shift, nulls included, so 4, null and 8 give 4.

I want the percentage branch to accumulate a plain sum, with null treated as 0, and then divide once by the number of values whose DisplayedValue has a value. If no value exists at all, value stays null, the nullable division keeps it null, and the getter still returns 0. The number branch should add DisplayedValue ?? 0, so shifts without a value contribute nothing. In the service, the divisor should count only non-null values, to match the sum. When every value for a shift is null, that count becomes zero. How the division behaves then depends on SumValue's type, and that still needs a look.

Alongside this, the card's Dimensions property moves from IndicatorDimensions to IndicatorCardVM in RenveTec.ViewModels.Dashboard, created without arguments. The constructor no longer passes vm.DisplayMode, so I should check that whatever used the display mode through Dimensions still gets it, and update bindings that read Dimensions. Tests should pin down that 10, 20 and 30 average to 20, that a null among percentages is left out of both sum and count, that a number indicator with a null still sums the others, that all-null percentages give 0, and that the service averages 4, null and 8 to 6.